Each filter grid's Save and Load buttons carry their own copy of the same handler: open a file dialog with an XML filter, act on the chosen file, and report any exception through MainForm. The copies only differ in the dialog type, filter text and callback, so they drift apart. We want one shared behaviour so every grid's Save/Load acts the same.

In this file, themedButtonSaveFilter_Click and themedButtonLoadFilter_Click each create a dialog, set its Filter to "profile filter files (*.xml)|*.xml", call SaveFilter or LoadFilter with dialog.FileName when ShowDialog returns OK, and pass any exception to MainForm.ReportException. Another grid has the same pair with only the exception variable names changed. TraceView's SaveFilter_Click and LoadFilter_Click do the same with "trace filter files (*.xml)|*.xml". Only three things vary: the dialog kind, the filter string, and the action to take on the file name.

I'll put the shared shape in TraceView as an internal static WithFilterFile that takes a FileDialog, the filter text and an Action<string>. Making it static lets the other grids call it without a TraceView instance, and FileDialog covers both Save and Open. Each button then passes its own SaveFilter or LoadFilter as a method group. Two things to keep: a cancelled dialog must call nothing, and an exception from the callback must still reach ReportException. A test should check both.